Every embedded SQL call in this class, including the select, cursor open, fetch, close and disconnect, reaches the runtime object with `((PBSessionBase)PBSession.CurrentSession).rtthis`. That cast ties each call to one concrete session class. It breaks as soon as the current session is anything else, and it clutters lines that are already very long. I want these calls to take the runtime object straight from the current session, with no downcast. The behaviour should stay the same. Every class that issues PBSQL calls should use this one form.

In this method, the user's `responsible_code` and `security_group` come from `sr_responsible` through `PBSQL.Select`. Then, depending on the role, it opens the `dcur_1` cursor over `sr_sys_funct_data`. It fetches fourteen columns per pass until `SQLCode` is non-zero, and it closes the cursor. Later, if `Pos(ws_message, "database")` returns 0, it calls `PBSQL.Stop` on the application's `sqlca`. Each of these five calls gets its first argument by casting `PBSession.CurrentSession` to `PBSessionBase` and reading `rtthis`.

The cast is the problem. It says the code only works when the current session is a `PBSessionBase`. If the session is some other implementation, the cast throws before any SQL runs. Probably `CurrentSession` now exposes `rtthis` itself, which makes the cast redundant. I still need to confirm that the declared type of `CurrentSession` really has `rtthis`, and that it returns the same runtime object the cast path gave. Otherwise the change will not compile, or the calls will bind to something different.

The code points to a couple of other fixes. I could read the runtime object once into a local at the top of the method and pass that local around. I could also add a small helper that hides the lookup. Neither is worth it. These call sites follow a fixed, repetitive pattern used across many classes, and keeping every call in the same inline form makes them easy to compare and easy to update in bulk. A cached local would also change when the session is read, even if only slightly. So the plan is a one-for-one replacement of the cast expression with `PBSession.CurrentSession.rtthis`, and every other argument stays exactly as it is.

Behaviour should not change. The SQL text, bind values, output arrays, data type arrays and the `sqlca` transaction all stay the same. So do the copy-back from `select_outputs` and `fetch_values`, and the loop condition on `SQLCode`. A null session fails in both forms, because the old code would hit the null on the `rtthis` access. The only difference is for a session that isn't a `PBSessionBase`: the old code threw an invalid cast, and the new code goes through. The `Stop` call depends only on the `Pos` result, and that check is untouched. The comments about missing rows falling into the no-default-role branch still hold.

The same pattern shows up in the request class, where it also covers `PBSQL.Start` against a local transaction. It appears in the other partial of this admin class for the security group and data group selects and the service cursor, and in the class that looks up officer codes and group cursors. All of them need the same replacement, so no cast form is left in the project. A project-wide search for the `PBSessionBase` cast on `CurrentSession` will show whether any calls were missed.

A test should pin down that the role lookup gives the same result as before. It should cover a user with an `sr_responsible` row, so the cursor runs and fills the roles from the fetched rows, and a user with no row, which should take the no-default-role path. The loop should stop when `SQLCode` goes non-zero. One more test should confirm that a message without "database" still leads to `Stop` on `sqlca`, and that a message containing it does not. All of these should run under the session type the application really uses. If a different session implementation is available, the same calls should work there without an invalid-cast failure.